When generating the December EA slips, the page always shows "Generate Successfully.", even when saving one or more employees' slips to the database fails. Users are told everything worked while some records were not written. The page should report success only when every employee's slip is saved, and show a clear failure message otherwise.

Right now, when the month is 12, the code loads the data and loops over the employees. For each one it builds an update-or-insert statement against TEASLIP and assigns the result of DbConn.ExecuteNonQuery to isSaveSuccess. That flag starts as false, but nothing ever reads it. The success message box is shown unconditionally after the loop. Even if the flag were checked, plain assignment means only the last employee's result would count, so an earlier failure would be overwritten by a later success.

I'll start isSaveSuccess at true and AND each ExecuteNonQuery result into it, so a single failure keeps it false for the rest of the run. After the loop I'll branch: show the existing success message with the Success icon, or an Error-icon message "Generate Failed." Starting at true means that if no statement runs at all, for example because no employees qualify, the page still reports success. That matches today's behaviour for that case. Using &= instead of stopping at the first failure keeps the current behaviour of attempting every employee. The non-December branch is left alone. A test should force ExecuteNonQuery to fail for a middle employee, with later ones succeeding, and check that the error message appears. It should also check that the success message still appears when every save succeeds.